Two callers that number new StimulQuery entries at the same moment can both read the same highest RefrencedId and hand out a duplicate number. Concurrent callers should each get a distinct next value, with a waiting caller picking up only after the first has finished.

Today the next number comes from reading the top RefrencedId under NOLOCK and adding one. An empty table gives null, so numbering starts at 1. The comment beside it already admits the flaw: two readers see the same maximum and both compute the same next value, because NOLOCK takes no locks and does not even wait for uncommitted writes. I want the read to take UPDLOCK with HOLDLOCK instead. Inside the named transaction in tranName, the read then keeps a lock that stops a second caller reading the same range until the first transaction ends. That way I keep the current max-plus-one scheme rather than switching to an identity column or a sequence, which would mean a schema change.

The guarantee only holds if tranName really is an open transaction that also covers the insert. If the insert runs in a separate transaction, the lock is released too early, and I still need to check how callers use it. I am also passing CommandType.Text explicitly, probably because ExecuteScalarAsync may default to a stored procedure; that needs confirming. Wider locking can also raise the chance of deadlock under load. A test should run two concurrent transactions that each allocate and insert, then assert that the values differ and that an empty table still yields 1.